The achievement event schedule handler parses the server's reply only as a generic result and passes the raw response text on to AchievementEventManager. The schedule should reach the manager as typed data, the same way the other achievement event replies do. That way the schedule version and contents are used consistently.

Right now OnAchieveEventData deserializes the reply into a plain ResultPacket. That is enough to check ERROR and raise an alarm. On success, though, it hands the raw responseString to AchievementEventManager.UpdateScheduleData, and a comment says the manager reads the schedule from the raw reply itself. The manager is being rewritten. Its UpdateScheduleData now takes a Result_ACHIEVENT_SCHEDULE and reads is_update, achieve_time_idx and achieve_event from it. So the string call no longer fits.

I will parse straight into Result_ACHIEVENT_SCHEDULE through ParseRecievePacket and pass the object on. I keep the error path and the call to networkContentHelper.ProcessLogin as they are, and I drop the stale comment. This matches the sibling mission handlers, which are moving to typed replies too. I still need to confirm that the result type declares those fields with names matching the server JSON. A test should check two things. A reply with is_update false must leave event_time_idx unchanged. A reply with is_update true must store the new index and schedule.